The message popup misbehaves in two ways. Its display time keeps growing from one message to the next because extra time per text line piles up instead of starting fresh, so later messages linger far too long. Multi-line messages also come out shorter than a single-line one. Each message should stay up for a 2-second base plus one second per line, and grow taller by one line height per extra line.

Right now mShowTime starts at 2f as a field, and processNewContent adds lineIndex to it for every multi-line message without ever resetting it. Each new message therefore inherits all the time added by earlier ones, and the coroutine restarted through autoClose uses that inflated value. The fix is to set mShowTime back to 2f at the top of processNewContent, before the branch that lets messages of up to 4 characters skip measuring. That way even those short messages get the plain base. Resetting inside autoClose would not be enough: the restart reads the value processNewContent just produced, so the reset has to happen before the per-line addition.

The height bug comes from the multi-line formula. With height starting at 0, it works out to (lines + 1) × mLineHeight / 2, which is 40.5 for two lines at the default 27. That is far below a single-line box. I want to assign height as mDefaultHeight plus (lineIndex − 1) × mLineHeight, so each line after the first adds one full line height. I also need to update the comments on mShowTime and near the autoClose restart, which describe the old accumulating behaviour. Tests should check three things: two consecutive two-line messages each get the same show time, a short message gets 2 seconds, and two- and three-line heights differ by exactly mLineHeight.